The generated LightSwitch helper code is bloated with a pattern that hides trivial behaviour. Boolean event hooks build a temporary from a cast of `default(bool)` and return it, when they simply answer false. The code should say so directly, so it is easier to read and review, with no change in behaviour.

In the `DetailsClass` for `SearchTable2Set`, three private static hooks follow the same shape: `__SearchTable2Set_InvokeSavingEvent`, `__SearchTable2Set_InvokeClosingEvent` and `__SearchTable2Set_InvokeSaveErrorEvent`. Each declares a local `result` initialised to `((bool)(default(bool)))` and returns it. `default(bool)` is false and the cast to bool does nothing, so every one of them returns false. I'll have each return false directly. I'm not trying to factor the three into one shared helper, because the framework probably binds each hook by name and signature. The void hooks such as `__SearchTable2Set_InvokeSavedEvent` and `__SearchTable2Set_InvokeCreated` aren't part of this change.

The same cleanup is happening across the project's other generated files. That includes `EditableTable1SetGrid`, the `_ComputeIsReadOnly` and `AllowSaveWithErrors` helpers, the query methods, and redundant casts in static constructors. Edits to this file should match the shape used in those. Behaviour must stay identical, so a check only needs to confirm that saving, closing and save-error handling on this screen still get false and that the project builds.